Two play behaviours have no test coverage. When the enemy spawner's box lies entirely outside the allowed area, it should simply skip making a copy and never stall the game loop. When a second light is hit while the orb's scale pulse is still running, the score should count it and the pulse should restart from the beginning. Regressions in either would go unnoticed today.

The spawner test already checks that three enemy copies all land inside `area`. What it does not check is a box that cannot overlap the area at all. If the spawner keeps retrying random positions until one hits the area, that case would spin forever inside a frame. So I set `manager.minX` and `manager.maxX` to 20 and run `Host.run(2f)` on a `Task.Run`. I wait at most 5000 ms, so a hang fails the assertion instead of freezing the suite. Then I assert the enemy count stays at 3. This needs `System.Threading.Tasks`.

In the light test, the current flow runs 2s and expects the scale to be in 1.45–1.5, then 0.1 after 10 more seconds. I want to pin the restart. I run 1s, instantiate `lightObjects[1]` from the `RandomLightController` at `orb`, and step a frame. Then I keep the existing 2s expectation. If the pulse kept its old timing, 3s in would probably be outside that range. I also assert `CollisionController.getCurrentScore()` is 2, so the second light is counted. The final settle to 0.1 should still hold.